The private item record in the item_db loader has a misspelled field, `solt_count`, which holds the slot count read from item_db. The typo makes the code harder to read and search, since everything else in the file says "slot" (for example `slotCount` and `ItemSlotCountTable`). Please correct the spelling wherever it is used, without changing how slot counts are loaded or applied.

`MS_ItemDBItem` is a private nested class. Its `solt_count` field is filled from `szSplitArray[10]` when an item_db line is parsed; an empty column gives 0, otherwise the value goes through `Convert.ToInt32`. The field is read in two places, both only when `cb_UserDBSlot` is checked. One copies it into `itemAdd.slotCount` for a new entry. The other overwrites `G_ItemInfoList[item.Key].slotCount` for an entry that already exists. The misspelling does nothing functionally wrong. It just doesn't match `slotCount` and the rest of the file's naming, so anyone grepping for "slot" misses this field.

The fix is a plain rename to `slot_count` at the declaration, the parse assignment, and both reads. I keep the snake_case style because the sibling fields `id`, `type`, `weight` and `view` use the same lowercase form. Switching the class to `slotCount` would be a wider restyle than this task needs. Because the class is private and nested, no other file can refer to the field, and the compiler will catch any use I miss. That means no other files need changing. I'm not adding a test for a rename. If anything is checked, it should be that item_db loading still gives the same slot counts, including 0 for an empty column, whether or not `cb_UserDBSlot` is checked.